The lift-booking path in the crew service (quoting an operator to carry hired crew from one airport to another) reads its settings through `market` and `airportFees`. Those names do not line up with the options the service itself holds. They appear in the lifts switch, the quick-hire availability check, the block-time estimate, the lift market price and the empty-leg positioning costs. Lift quotes and availability should come from the service's own crew options and economy settings, the same sources the rest of the service uses, so the feature builds and prices consistently.

Today the lift method takes its lift settings from `market.Lifts`. It checks quick-hire availability with `CrewRules.Available(c, market, now)`. It passes `airportFees` into four places: `CharterPricing.EstimateBlockHours` (as `airportFees.BlockTime`), `LiftMarket`, and both `OperatorCapacity.EmptyFlightCost` calls. The rest of the method already refers to service state through underscored fields: `_charterOptions` in the guard and `_relations` for the operator standing adjustment. `market` and `airportFees` look like leftovers that no longer match what this partial class actually carries. Probably they are not declared in scope at all. Several sibling services show the same kind of mismatch between the name used and the field held.

The crew settings belong to the service's crew options, so I will read `Lifts` and pass the availability settings from `_crewOptions`. The block time, the lift market pricing and the empty-flight costs are economy concerns, so they take `_economy`. I am not adding parameters to the method to thread `market` and `airportFees` in from callers. The method already leans on injected fields for charter options and relations, and pushing configuration through every caller would spread the same values around for no gain. The fix is to point each reference at the field that already owns the data. The types must line up: `CrewRules.Available` has to accept whatever `_crewOptions` is, and `EstimateBlockHours`, `LiftMarket` and `EmptyFlightCost` have to accept `_economy`'s type. I still need to confirm those signatures rather than assume them.

On behaviour, nothing else in the method should move. The guard still returns the "Booking an operator isn't offered." result when lifts are disabled or `_charterOptions` is null. The ready time still truncates to the minute and adds one. The arrival time still truncates to the second. The total still rounds to whole dollars with midpoints away from zero. One edge case is `_crewOptions.Lifts` itself: if it can be null, the `Enabled` check would throw. That needs a look at how the options are bound. `_economy` also needs to be set whenever lifts are enabled, since there is no null guard on it here.

I also want to check the constructor and the other partial files of `CrewService` to confirm `_crewOptions` and `_economy` are the real field names and are assigned there. I also need to make sure nothing else in this partial still mentions `market` or `airportFees`. The other services getting the same treatment are separate, but they suggest a sweep is worthwhile.

A test should pin down two things. First, with lifts disabled in the crew options, the call returns the not-offered message and no options. Second, with lifts enabled, the total equals the `LiftMarket` quote plus the two empty-flight costs computed from the economy settings, rounded as described. A case where a crew member's quick-hire hours are spent should produce "…'s hours as a quick hire are up." based on the crew options.